The data-access helper in Cytenia.Data has small readability problems that make it harder to maintain. Several public ExecuteNonQuery and ExecuteXmlReader overloads store the delegated call's result in a temporary local only to return it on the next line. Two ExecuteReader call sites cast plain null arguments to SqlTransaction and SqlParameter[] even though that looks unnecessary. The core ExecuteXmlReader method uses a local named "reval", which looks like a typo for the "retval" name used elsewhere. I want these tidied so the code reads consistently, with no change in behaviour for callers.

Today the thin public overloads all follow the same pattern. ExecuteNonQuery(string), ExecuteNonQuery(string, string) and ExecuteNonQuery(string, SqlParameter[]) each call the four-argument ExecuteNonQuery, assign the result to a local int named val, and return it. The three matching ExecuteXmlReader overloads do the same with an XmlReader local named retval. Nothing else happens between the assignment and the return, so the locals add noise and nothing more. I will return the call result directly. The values returned stay the same, and so do the arguments passed: null transaction names, CommandType.Text versus StoredProcedure, and the parameter arrays.

The two ExecuteReader call sites near the top of the file pass (SqlTransaction)null, and the first also passes (SqlParameter[])null, into the six-argument ExecuteReader that takes a command, a connection, a transaction, a command type, the text and the parameters. Those casts only matter if some other six-argument overload exists where a bare null could bind to a different type and make the call ambiguous, or pick a different method. That is the one real risk in this cleanup. Before I drop the casts I need to check the other ExecuteReader overloads in the class. I need to confirm that with cmd, connection, a CommandType and a string in fixed positions, only one candidate accepts null in the transaction and parameter slots. If the compiler accepts the call without the casts and resolves it to the same method, behaviour does not change. If it reports ambiguity, I keep the casts rather than add new ones elsewhere.

Inside the core ExecuteXmlReader(string, string, CommandType, SqlParameter[]) the result variable is spelled "reval". The other methods use "retval", so I will rename it, covering its declaration, its assignment from the inner ExecuteXmlReader(cmd, cn, transaction, ...) call, and the final return. It is a local, so the rename cannot affect anything outside the method. The surrounding logic stays as it is: opening the connection, beginning a transaction only when transName is given, the commit check on transName, and disposing the command in the finally block.

I am deliberately not touching the try/catch bodies or the disposal paths in this pass, even though they are nearby. Mixing behavioural changes into a readability cleanup would make review harder. The goal here is that every edited method compiles to the same calls with the same arguments. No public signatures change, so no callers elsewhere in the project need updating.

Since nothing is meant to change at runtime, tests should pin down that equivalence and not new behaviour. The most useful checks are these. ExecuteNonQuery with only command text still runs as CommandType.Text without a transaction. The SqlParameter[] overloads still run as stored procedures. The transName overloads still pass the name through. The text-only ExecuteReader still runs with no transaction and no parameters. Existing integration tests against a test database would probably cover this. At a minimum, a clean build with no ambiguity errors on the ExecuteReader calls is the key signal.